The popup's action buttons pick their normal, pressed and hover images from mtabBouton by bare column numbers 0, 1 and 2. Nothing ties those numbers to the button states, so a reader has to guess which is which, and reordering would break silently. The mapping should be explicit.

In the loop that sets up each action button, I look up a UBTN_BtnImage by name through GR_Popup.FindName. Then I set SourceImgNormal, SourceImgEnfonce and SourceImgDessus from mtabBouton[i, 0], [i, 1] and [i, 2]. The column meaning lives only in the order of those three lines and in whatever code fills mtabBouton. I'll index with the button's own state enum instead, casting UBTN_BtnImage.EtatBtn.Normal, Enfonce and Dessus to int. That way the lookup names the state it wants. It matches the wider cleanup, which swaps "Printer Manager" for App.cstNOM_APPLI and replaces button and application magic numbers with C_RessourceGest constants.

This only keeps behaviour if the enum's values are 0, 1 and 2 in that order. I still need to check the EtatBtn declaration. I also need to check that the code filling mtabBouton uses the same columns, and move it to the enum too if it indexes by number. A test should confirm each button still gets the same three images as before. Normal, pressed and hover should each map to the image they used before.